The `RealmChanged` handler in `LightColorSetter` is noisier than it needs to be. It computes the realm colour into a throwaway local, copies it into `NewColor`, and qualifies `gameObject` with `base.` for no reason. It should read plainly while behaving exactly as it does today.

Right now `RealmChanged` maps the realm to a colour through a switch expression and stores it in a local `target`. It then assigns that to `NewColor`, because, as the comment says, the running fade reads the newest target from the field. If the object is inactive in the hierarchy, it sets `light.color` directly. An unknown realm throws `ArgumentOutOfRangeException`. None of that needs to change. The local only adds a second name for the same value, so I will assign the switch result straight to `NewColor`. I will move the comment up to that assignment, where it explains why this is a field and not a local.

The `base.gameObject` qualifier is probably just a habit. Plain `gameObject` resolves to the same inherited property unless a subclass hides it, which I should confirm. There is no new edge case: the throw still happens before `NewColor` is touched, and the inactive branch still reads the same value. A test only needs to confirm that each realm still yields its colour both on `NewColor` and on an inactive light.